A table's rows list never receives anything from the open recordset, so code that reads rows after loading a table sees nothing. Each record should become one row of that table's row type, so loaded data is actually available through the rows.

Today PopulateArray has an empty body, so every record in Rset is ignored and Rows stays as it was. Each derived table already has a public field named current of its own row type, and the intent is for that type to read a record through ReadValues(Recordset). Adding an abstract per-table hook would mean editing every table class. Instead, I look up current by reflection, find that overload on its type, and create one instance per record with Activator.CreateInstance. This probably needs a public parameterless constructor on each row type, which I should check.

There are edge cases. If a table has no current field, or its row type has no such reader, it gets no rows, and I document that. An empty recordset (BOF and EOF both true) must return before MoveFirst is called. The loop appends to Rows and leaves the cursor at EOF. Related CallInsertNew and CallUpdate bodies elsewhere also need to keep Rows in step. A test should load N records and get N rows of the right type in order, get no rows from an empty recordset, and get no rows for a type without a reader.